The invoice form keeps two currency managers: one over the full invoice table, whose name clearly ties it to that table, and one over the filtered table used in range mode, whose name (cmRin) is unclear and does not say which table it tracks. Anyone reading the edit, delete, refresh and search code has to look up where it is assigned to know which list a position refers to. The second manager should be named in the same style as the first and as the filtered table it belongs to. Nothing the user sees should change.

Right now the form holds a CurrencyManager field called cmRin. The name does not say which list it tracks. It is set from this.BindingContext[DtFilt] in both branches that bind the text boxes to the filtered table. It is then used wherever the form is in range mode (RBRange.Checked). After ButtonShow reloads the filtered rows, it restores the previous row position. In the delete path it selects the row above the deleted one. The search box uses it too: it resets to position 0, jumps to the found row, or falls back to the saved index when nothing matches. The full-list counterpart is DtCmInv, which sits over DtTableInv and is used in the RBAll branches.

The problem is only readability. The field's name does not match DtCmInv or DtFilt. The clearest example is the delete path, which picks between the two managers with a ternary. There, one manager's name says what it tracks and the other's does not. I want the filtered manager's name to follow the DtCm prefix plus table suffix. Renaming it to DtCmFilt makes the pair read as DtCmInv and DtCmFilt, matching DtTableInv and DtFilt.

The ternary also hints at another option: a single "current" manager that gets reassigned whenever the mode changes. I am not taking that route. It would change when and how the manager is rebound. It would also make the RBAll and RBRange branches depend on shared state that is set somewhere else. For a naming cleanup that is too much risk. A plain rename keeps every assignment, every position write and every try/catch exactly where it is, so behavior cannot drift.

The field is declared in the other partial file, next to DtFilt and Ufilter, so its declaration has to be renamed at the same time or the build breaks. Inside this file, every use has to move together. That means the two BindingContext assignments, the position restores after the edit-type handlers, the delete ternary, the refresh handler near the top, and the three search-box writes. I'll search the whole project for cmRin afterwards to make sure nothing else still refers to it. Edge cases are unchanged: the delete path still tries index - 1 and still swallows an out-of-range position, and the search still catches exceptions by turning the text red.

Compiling is the main check, because any reference I miss fails to build. Beyond that, a quick manual test in range mode should confirm the behavior is untouched. Editing a row should leave the same row selected. Deleting should select the row above it. A matching search should move to the found row and keep the text black. A non-matching search should turn the text red and return to the saved position.